The tank's track dust behaves backwards. It plays only when "Disable Ground VFX" is turned on, and stays off when the option is off. By default, dust should kick up while the tank drives on the ground. The option should stop it, as the name says.

In the basic tank component, the block that plays the "Dust" moving particles runs under `if (Config.disableGroundVFX.Value)`. That condition is inverted: with the default setting the dust never appears, and turning the option on brings it back. The fix is to negate the check so the surface-dust loop runs only when the option is off. I prefer this to flipping the config's default or renaming the option. Those would change what users see in their config files, and the intent is plainly that "disable" means no dust. I probably also need to check that the stop path for the same particles doesn't depend on the inverted flag, so dust still stops when the tank halts.

A test should spawn `BasicTankBody` and find the `TrackDust` particle system on the model transform. It should check that dust is not playing while the tank idles and is playing while it drives forward. It should check that the dust stops again after the tank sits idle. It should also check that dust stays off while driving with `disableGroundVFX` set to true. The test must reset the flag in a finally block so other tests aren't affected.